A settings file from an earlier version has no LoginURL. Reading it returns the stored API key and tracking flag once, but then the file is reset, so the next read shows an empty key and tracking off. Saving a login URL into such a file reports success but stores nothing. Users' existing values should survive, and the URL should be saved.

When GetSavedToken finds no /UserProfile/LoginURL node, it calls CreateSetting(path). That rebuilds the file with empty defaults, so only the first read sees the old APIKey and IsTracked. SaveSetting has a related gap: if the named node is missing, it skips the assignment but still saves and returns true. So saving a URL into an old file probably looks successful while the value is lost. I'd rather not make CreateSetting carry the old values over, because each missing field would need its own handling. It is simpler to have SaveSetting add a missing element under the document element and then set its text. GetSavedToken can then call SaveSetting(vender, "LoginURL", LoginURL) with the empty string.

One side effect is that any unknown name passed to SaveSetting now creates an element, so I should check the callers for stray names. I also need to confirm that SaveSetting loads the same file as path. The test should read an old file twice and check that the key and flag are kept and LoginURL is empty. It should also check that a URL saved into an old file can be read back.